File > Final Edit doesn't show what I've just translated. It opens with the translation as it was last stored in the document, not with the target preview as it stands now. When I choose Save Changes and Return, my edits don't come back into the target preview. A segment I translate afterwards can then land in the wrong place. I also suspect trouble when a stored translation ends exactly where the preview line wraps. Final Edit should open with the current preview, and its saved changes should come back into that preview. Later segments should still land each in its own place, once and in order.

Right now `SavedTranslation` can only build a document of exactly two sentences. It joins `first` and `second` for `SrcText`. The preview RTF is hard-wired to "<segment 1> <segment 2>". The two `SentenceClass` entries have fixed `TargetPreviewStart` values of 0 and 12 and a `TargetTextLength` of 11, which happens to be the length of "<segment 1>". That covers the Final Edit round-trip test, which uses two sentences. It does not cover the line-wrap case, where I want a stored translation to end flush with the preview's right edge and still have a segment after it. That needs three sentences.

So I'll make the helper take `params string[] sentences`. The two-sentence call sites keep compiling unchanged. The source text is the sentences joined by spaces. The preview holds one "<segment n>" placeholder per sentence, joined by spaces. I'll loop to add segments, with a running source start that advances by each sentence's length plus one for the space. I won't hand-compute preview offsets. I'll take each placeholder's index in `PreviewRTF` and subtract the length of the RTF header. That is valid because the placeholders contain no RTF escapes, so their offset after the header equals their position in the plain preview text. The length comes from the placeholder string itself, so it stays correct even past nine segments. IndexOf on "<segment 1>" can't match "<segment 10>", because the closing bracket differs. The `Select` call needs System.Linq, which the file probably already imports; I'll check.

The tests built on this should pin down three things. Final Edit opens with a translation entered moments earlier, before anything is saved. An edit made there shows up in the target preview. A segment translated afterwards, or one sitting at a line wrap, lands in its own place, once and in order.